The line that creates a new collection item has a redundant cast to object on the result of Activator.CreateInstance, which already returns object. In the editor, a local variable is assigned and then returned straight away. Tidy both spots so they read plainly, keeping behaviour the same.

When a new item is added, the code picks an empty string if editedType is string, and otherwise calls Activator.CreateInstance(editedType). The result goes to addMethod.Invoke. The result of CreateInstance is wrapped in an (object) cast. CreateInstance already returns object, and the other branch is a string literal that converts to object, so the conditional type-checks without the cast. Dropping it changes nothing at runtime. I leave the nearby comments as they are: they say strings start empty and that other types need a public parameterless constructor.

In the companion editor, the local Control c is assigned from MakeControl(attr, curValue) and then returned at once. Returning the call directly is equivalent. No test should change. At most, a check that adding an item still appends "" for string collections and a default instance for other types would confirm the cleanup did not change behaviour.